The friend-table desk controllers use identifiers that all end in an odd "VriSuf" suffix. This applies to their own fields, to the members they use from the desk base classes, and to the seat-info object. The suffix means nothing to anyone reading the code. It makes every line longer, and it hides which names are real concepts such as the base parent, the username slots, the seat index and the game-count panel. We want these names to read plainly, without the suffix, in every controller that shares them. The runtime behaviour of the desks must stay exactly as it is.

The four-seat friend-table controller keeps per-seat chat tips, card anchors, prop anchors and the default avatar texture in fields that all end in "VriSuf". It also reaches into inherited members under the same suffix: baseParentVriSuf, _usernameVriSuf, _headVriSuf, _ftableJushuVriSuf, onPressFTableHeadVriSuf, oncoordinateVriSuf and jzdproxyVriSuf.SiteCountVriSuf. It reads the seat-info members NsiteVriSuf, UsernameVriSuf and UserimageVriSuf as well. The suffix is unclear and carries no meaning. It only makes the code harder to read and search, so I want to drop it everywhere it appears.

Many of these names are declared outside this class, so the rename cannot stay in this file. The desk base classes have to change together with every controller that uses them, and so does the seat-info type behind RALREVANDeskInfo. That covers the five-seat controller, the three-seat PririRex controller and the DalroRia friend-table controller. The DalroRia one also touches a texture manager's InstanceVriSuf, so that singleton accessor goes in the same pass. If any of these is left behind, the project stops building. That is the one useful property of doing the rename in one pass: the compiler finds every reference I miss.

I could add unsuffixed properties that forward to the old fields and retire the old names later. But that keeps two names for each thing, and readers would have to work out which one is meant. I will not do that. I also leave some things alone on purpose. The misspelled _mWxHeadDeaufltVriSuf becomes _mWxHeadDeauflt, not a corrected spelling, so the only change is dropping the suffix and every line maps one-to-one to its old form. playercardpos4 and playerPropPos4 are declared in the four-seat class but never filled there. They keep that state, because fixing them is a different change.

Some things must not be touched. The Find path strings such as "0/chattips", "3/friendgamecount", "wxImg/bg" and "Object/Label" are prefab hierarchy paths, not identifiers, so they stay exactly as they are. The comments that mention SiteCountVriSuf and baseParentVriSuf should be updated so they still describe the code. The class carries a [Hotfix] attribute. Any hotfix script or reflection lookup that names these members as strings would silently stop matching after the rename. That still needs a look before I call this done, along with any serialized data keyed by field name.

The behaviour has to stay the same, including the odd parts. Only seats 1 to 3 get press handlers. OnPressUserHead4 exists but is never wired. The sign computed in Prog_ShowJzdFiveFtableScore never reaches the label. Seat 1's avatar texture is captured before any head image loads. All of this stays as it is, because the task is naming and nothing else. The statements keep their order, and every changed line in this file only drops the suffix from a name.

To check it, I first want a clean build of all the affected assemblies, since that shows every reference resolves. Then a short run of each friend-table layout should confirm the following. The game-count and base-score labels fill in. The table id shows. Pressing a head on seats 1 to 3 opens the panel. A chat notice appears on the right seat and hides after its delay. Score labels show for occupied seats and are blank for empty ones. If hotfix patches are in use, one of them should also be applied against the renamed class to confirm it still binds.